When a flow action carries a rule with rule users, the phone-number requirement is not enforced for them the way it is configured. It seems to be applied to a different check instead. Rule users should be required to have a phone number exactly when the flow demands it, and not otherwise.

In the loop over `action.RuleUsers`, each rule user `ru` is passed to a validation helper. The helper gets the model path built from `modelName`, `i` and `nameof(action.RuleUsers)`, the index `j`, the user itself, and then two booleans. Today the call passes `requirePhoneNumber` first and a literal `false` second. Going by the helper's signature, those arguments are in the wrong positions: the phone-number flag belongs last and the first boolean should be `false`. So the phone requirement is never applied to rule users, and the other check is switched on whenever a phone is required. Positional booleans made this easy to get wrong. The fix is to swap the two arguments. I also want to check the other callers of the helper to make sure they use the same order.

Near the top, `isPdfDocument` is true when CAdES is not forced and the mime type is XML. It is passed to the signer and sign rule repositories as their `isDocXml`. The name reads oddly, so I am expanding the comment to say what the flag means there and that XAdES options are kept only then. I am not changing that behaviour.

A test should cover a rule user without a phone number. It should fail validation when `requirePhoneNumber` is true, pass when it is false, and not trip the other check just because a phone is required.